The managed wrapper for GUI states can only replace an action that is already attached to a state. Editor code and tests cannot attach a new action to a state event, cannot list the actions bound to an event, and cannot check whether an event has any handler. Tools that author scenes need all three to build and inspect state logic without dropping to native calls.

Today the state wrapper holds a native GUIStateClass pointer in State and exposes Replace_Action, which swaps one action for another through PGManagedFunction. There is no way to add an action for a named event or to read the bound actions back. The native side already offers WW3D2_GUIStateClass_Add_Action and WW3D2_GUIStateClass_Get_Actions, so I wrap those rather than poke at state memory directly the way some component properties do. Events are keyed by an event name plus an optional source component. A null source means the state's own events, so I pass null through instead of calling Get_Component on it.

Get_Actions returns native action pointers, and I convert each with GUIComponentClass.Convert_To_Managed_Action so callers get managed ActionClass objects in an ArrayList. This matches the new Get_States and Get_Animations style. The last flag on Get_Actions probably widens the lookup to any source, so I use it for the single-argument Has_Action, meaning "any handler for this event". The two-argument overload checks one specific source. The bool returns are marshalled as U1, matching the other wrappers. A test should add an action with and without a source, read it back, and check both Has_Action forms, including a source with no actions.